The activity summaries for the Amazon SimpleDB and EC2 activities break, or show garbled text, when a user's value contains curly braces. This affects values such as a SimpleDB query, a dataset name, a next-page token, or a result variable name. Values the user types should appear in the summary exactly as entered, whatever characters they contain.

At the moment each summary line except the session line is built by calling string.Format with the resource text and the user's values. The resulting string is then passed to args.Builder.AppendFormat as its format string, so the text gets parsed for placeholders a second time. A SimpleDB query can easily contain braces, and so can a dataset name, token or variable name. A lone brace there would make AppendFormat throw or misread the text, and a "{0}" would be treated as a placeholder with no argument behind it. The comments in the query summary and in the allocate and release address summaries already describe this. The session line below already does it the right way: it calls AppendFormat with the resource string and binder.SessionName as the argument.

The fix is to hand the resource string to AppendFormat as the format and pass the values as arguments. That way only the resource text, which we control, is parsed for placeholders. I prefer this to escaping braces in the inputs, or to building the string first and calling a plain append, because it follows the existing session pattern and needs one call per line. The same double formatting is repeated across the ListDomains, Create/DeleteDomain, GetDomainMetaData, GetAttributes and EC2 address summaries, so they all need the same fix, and the comments describing the bug should go. A test should run the query summary with a query, token and variable name that include "{", "}" and "{0}", and check that they appear verbatim.